Many source files across the solution carry using directives for namespaces they no longer reference, such as XGSLabData.Documents, XGSLabData.Documents.SaveAndLoadDocs and ValvoZa.Monitor. This clutters the headers, hides the real dependencies and produces analyzer noise. Unused imports should be cleaned out without changing behaviour.

In this file the using block imports XGSLabData.Documents, XGSLabData.Documents.SaveAndLoadDocs and ValvoZa.Monitor, and probably nothing in the file resolves a type or extension method through them. The same pattern shows up across many files in the project: leftover ValvoZa.*, VeldaVik.*, XglCadLibrary.* and XGSLabData.* imports, including some `using static` ones. The cleanest fix is to delete only the dead directives. I don't want to reorder or regroup the remaining imports, because that would bloat the change and make review harder.

The risk is an import that looks dead but still supplies an extension method, a static member used without qualification, or a type that is otherwise ambiguous. The compiler catches most of these, but a removed import can let an extension method or unqualified static member silently bind to a different one, so one test is that the whole solution still builds with no new errors and no new warnings. Behaviour should stay identical. A spot check that the IDE reports no unnecessary usings left in the touched files would confirm the cleanup is complete.